The tour table menu class is hard to read because several local names and fields say nothing or are misspelled. These include `thisI` for the Image component, `starttTarget` for the drag start position, `winMLines` for the winning game, `shned` for the running round count, and `eu` for the fractional stage position. Anyone changing the tournament bracket or the stage swiping has to stop and work out what each one means. Please give these names clear, correctly spelled forms so the code says what it does. Behaviour must stay exactly the same, and the public method name must not change.

The class holds a private `Image` field called `thisI`. It is filled from `GetComponent<Image>()` in `AwakeManual` next to `thisMask`. It is switched off when the stages are built and switched back on where `currentStage` is reset to -1. The pair `thisMask` and `thisI` reads unevenly. `thisImage` matches the existing `thisMask` pattern and says what the field is. The field is private and is used in only three places in this class, so renaming it there is enough. Because it is private, nothing outside the class should reach it, but I still want a quick search to confirm that.

In the pointer-down handler, `starttTarget` stores `targetX` at drag start so that, if the stage did not change, the deferred callback can snap back to it. The doubled "t" is a typo. I rename it to `startTarget`, next to `startLocal` and `currentLocal`. It is a local captured by a lambda, so the rename is confined to that method.

`SetCurrentWineer` takes a parameter `winMLines`. Inside the method it is compared with `ReferenceEquals` against each game to set `nextRound.winnerIndex`. The name has no link to that purpose. I rename the parameter to `winner`. I am tempted to fix the method name's misspelling too, but the method is public and callers in other files rely on it. Since no other file changes, I leave `SetCurrentWineer` as it is. Parameter names can be seen from callers that pass named arguments, so I should check that no caller writes `winMLines:`. Callers probably pass arguments by position.

In the stage-building loop, `shned` starts at zero, adds `stagesRounds[i]` at the end of each pass, and is used as `shned + 1` for the first round number given to `InitializeRounds`. It is therefore the count of rounds in all earlier stages, and `roundsBefore` states that. The adding must stay at the loop's end, after `InitializeRounds`, so the offset for stage i still covers only stages 0 to i-1. The first stage still starts at round 1.

In the stage calculation, `eu` is the absolute value of `pos` divided by the negated canvas width. That is a fractional stage index. It is compared with `oldStage` to choose a rounding threshold of 0.9 or 0.1 for `MathFix.RoundToInt`. The names 0.9 and 0.1 give a bias toward staying on the current stage. I name the value `stagePos` and keep the comparison and both thresholds as they are, including the early return of 0 when `maxStage` is 0.

Only identifiers change, so no new test is strictly required, but existing coverage should still hold. A check that builds a tournament should confirm three things. The round numbers handed to each stage run on without gaps from stage to stage. Reporting a winner marks the matching index in the next round. A drag that does not cross a stage boundary returns `targetX` to its start value. A compile run across the project is the main guard, because it catches any leftover reference to the old names.